The session client's partial file has drifted. It imports many namespaces it no longer uses, and it carries a hand-written equality and deconstruction for the reported-bubble struct, comparing fields with unclear names (ali, alj, alk). This is noise that can fall out of step with the struct's real shape. The file should hold only what it needs, with no behaviour change.

This part of SessionClient opens with a long run of using directives: content, scaffold, network, saves, machine, propulsion and universe namespaces. Nothing left in the file seems to need them. It also declares a readonly partial half of BubbleReported that implements IEquatable by comparing ali, alj and alk, and a Deconstruct that hands out At, Conic and Sleeping. These are two sets of names for what is presumably the same data. Equality written this way can silently disagree with the public properties if either side changes. I want BubbleReported's equality and deconstruction to come from a single declaration, probably a record-style one elsewhere. I still need to check whether that declaration already provides them before I drop this half.

I'll remove the stale imports, keeping Navigation, Sim, Authority and Transport, and delete this partial block. Phase and PeerBubble stay exactly as they are. The host file is getting a similar tidy of its imports in the same pass. Any caller that compares or deconstructs BubbleReported must still build and behave the same. A test should assert that two reports with equal At, Conic and Sleeping compare equal, that any one differing field makes them unequal, and that deconstruction yields those three values.